The designer code refers to FormulaControlScript as Calculation.Configurator.FormulaControlScript, but the type belongs in Calculation.Configurator.Controls. The form's initialization and every other consumer should resolve it under its proper namespace so the solution builds cleanly and the designer keeps loading.

The designer-generated InitializeComponent in this Calculation.Configurator.Controls control creates formulaControlFormName and formulaControlScriptScriptName with the fully qualified name Calculation.Configurator.FormulaControlScript. Once FormulaControlScript lives in Calculation.Configurator.Controls, that qualified path no longer resolves. The build breaks, and the designer cannot deserialize the form. Since the designer always writes fully qualified names, I update both constructor calls to Calculation.Configurator.Controls.FormulaControlScript. Relying on a using directive would not cover them. The matching field declarations further down the designer file probably need the same qualification, so I have to look at those too.

Other files that consume the control in Calculation.Controls and its FormsDesigner namespaces get a using Calculation.Configurator.Controls directive. While I'm there, I'm also dropping stale usings. In one form, Service.Win32 becomes ambiguous, so it needs the global:: qualifier. A build check should confirm no reference to the old path remains, and opening the form in the designer should instantiate both script controls.